The SPACOM import and configuration paths keep running after they report a failure. When the protocol check fails or the SCLImport tool cannot be found, the error box appears, but the code then carries on as if nothing had gone wrong. The "operation was canceled" messages show raw key text and are not localized. The CID import dialog defaults to the wrong extension, "icd". Failures should stop cleanly, show translated messages, and the file dialog should default to ".cid".

At present, the block near the start of the import shows an error MessageBox built with resourceManager.GetString("import"). It then goes straight on to GetProtocol(nso) and the protocol folder lookup, even though the condition it tested has already failed. The sclImport == null check has the same fault: it shows "Cannot find the SCLImport tool" and then enters the try block, where sclImport is probably dereferenced, so a second exception follows the message. I will add a plain return after each message box. A return keeps the change small. Wrapping the rest of each method in an else would nest a long body for no benefit.

In the SCLHandler section, both messages pass literal strings to MessageBox.Show. One of them is "OperationWasCanceled", with a capital O. Users see the key name instead of a translated sentence. I will route both through resourceManager.GetString("operationWasCanceled"). The resource key still needs a check that it exists with that exact casing, because otherwise the message is empty. I am leaving the null check on mySCLHandler as it is. It shows the message but does not return, and the try and catch that follow handle the failure. In ImportFile, the filter only offers *.cid but DefaultExt is "icd", so I will set it to "cid".

Tests should confirm three things. A missing SCLImport tool stops the method after the message. A failed protocol check never reaches GetProtocol. A file name typed without an extension gets ".cid" appended.